The code that builds prefabs repeats the same steps in many places. Popup contents are made by hand: create a RectTransform object, parent it under the prefab container, add the content component, then set its title and subtitle. Empty child RectTransforms are also made inline. The duplication should be gone, with every builder creating these pieces the same way, so later changes stay consistent.

Right now the popup builder here creates its "Contenido" child inline: it news up a GameObject with a RectTransform, casts the transform, and parents it without keeping world position. ConstruirAvisoReplay also builds its PopupContenido by hand, doing what the existing Contenido<T> helper already does. Both patterns recur across the Recursos and Escenas partial classes: the rematch popup, the per-mode tips, the precombat and few-players warnings, and several skin and spawn containers. Escenas even has its own private Rect helper.

I want one shared version of each. Contenido<T> becomes public so Escenas can call it. Escenas's private Rect goes away and its callers use Recursos.Rect, which I expect to work the same way: named child, parent set with worldPositionStays false. The tip loop now passes modo.Explicacion.key as the subtitle instead of the Explicacion value itself, so Explicacion probably isn't a plain string, and that conversion needs checking. Any test should confirm that each prefab keeps its name, parent, titulo and subtitulo.